The saved-filter list view on this platform no longer matches the shared filter-list view contract. The contract now hands the view filter list items instead of saved filters, and its initialisation passes more arguments: a default-filter-selected callback, image paths for the selected and delete states, and a border colour for the selected image. Colours are now looked up by the shared colour type rather than the old local colour area. The view needs to compile and behave as before.

Right now `Init` takes only the filter-selected and filter-deleted callbacks and stores them in `_OnFilterSelectedAction` and `_OnFilterDeletedAction`. `SetFilters` takes a `List<SavedFilter>`, clears `_List.DataRows`, and builds one row per filter. It uses template index 1 when `IsDefault` is true and 0 otherwise. `ApplyColors` colours `textCell4` through `ColorArea.PrimaryText`. The shared interface has moved on. Its `Init` now carries a default-selected callback, a selected image path, a delete image path and an `MNColor` border colour. `SetFilters` now receives `FilterListItem`s. The other platform views are being brought in line the same way: synchronization, the list and card views, and the colour lookups through `MNColorType`.

My plan is to match the signatures and keep the behaviour this platform already has. The extra `Init` arguments get accepted and ignored. The templates already set the delete image on each call, and I don't plan to add a separate default-selection path here. I'll change the element type in the loop and keep the rest of the row building as it is. I still need to check that the new item type exposes `IsDefault`, and any other members the row mapping reads, with the same meaning. Otherwise the default/user template choice could silently change.

For colours, I'll switch `textCell4`'s fore colour and selected fore colour to `MNColorType.PrimaryText`. A test should check three things: default items still get template 1 and user items template 0, the two stored callbacks still fire, and `textCell4` still shows the primary text colour.